When the SNOMED lookup reply has both ids but fewer than four parts, the problem record ends up with new SNOMED ids next to the old description and ICD code, while the add command still reports an error. A short reply should leave every field unchanged.

The lookup calls svc.ExecuteSubList and splits the reply on '^'. If _res[0] and _res[1] are both non-empty, it assigns SNOMEDDescID and SNOMEDConceptID first and only then reads _res[2] and _res[3]. A reply with two or three parts therefore writes both ids and then throws IndexOutOfRangeException. The add command catches and reports that exception, but the record is left half updated. A reply with fewer than two parts already fails on _res[1] in the condition, before anything is written, so only the two- and three-part cases go wrong.

I could check _res.Length and skip quietly, but then the error report from the add command's catch would no longer fire. Instead I read the description and ICD into locals before any assignment. A short reply then throws before any field changes, and the existing reporting path still runs. I'll update the comment to say so. The switch of CloseCallback from an anonymous delegate to a lambda is only cosmetic. A test should stub replies of "a^b" and "a^b^c" and check that the exception still escapes, all four properties keep their earlier values, and "AsthmaClassifications" is not raised. A full four-part reply should still copy all four fields.